When the background image option is chosen and the confirm button is clicked, an image path that is relative, points to a missing file, or points to a file that is not an image currently throws an unhandled exception out of the click handler. The dialog should instead refuse such a path with a short notice and leave the page background unchanged.

In btnConfrm_Click, the handler returns early when the image path is empty. Otherwise it builds a BitmapImage: it sets UriSource to a new Uri(txtImg.Text, UriKind.Absolute) between BeginInit and EndInit. The Uri constructor throws on a relative name. EndInit can probably also throw when the file is missing or is not a decodable image. None of this is caught, so the exception escapes the event handler. I'll wrap BeginInit, the UriSource assignment and EndInit in a try block. On any exception it shows "背景图片路径无效！" and returns before GlobalClass.curPgd.Background is touched. That matches the existing early-return style, and the summary comment will now say "empty or invalid".

Checking only with File.Exists wouldn't catch a file that is not an image, so catching is the simpler route. The sibling dialog that sets width and height has the same BitmapImage code and needs the same guard. It also needs to restore the width when the height input fails. A test should cover a relative path, a missing file and a non-image file: each should show the notice and leave Background as it was.